The cloud-save handler reuses pig-named locals where it is not handling pigs. The wolf-total branch reads and writes "TotalWolvesSlain" through variables called totalPigs and lsPigs, and a comment admits the names are shared with the pig branch. The conflict resolver compares local and server totals through totalPigs1 and totalPigs2. Rename these so each one says what it holds, and keep the behaviour exactly as it is.

In the TotalWolfSlot branch, the code decodes the bytes as UTF-8 and parses the result into an int. It reads the stored "TotalWolvesSlain" preference, keeps the Mathf.Max of the two values and writes that back. All of this goes through locals named totalPigs and lsPigs. The comment above the branch explains the mismatch instead of fixing it. The conflict resolver has the same problem. It parses the local and server buffers into totalPigs1 and totalPigs2, returns serverData only when the server total is strictly greater, and otherwise returns localData. That is how a tie goes to the local copy. Nothing is broken, but a reader has to work out which slot these values come from.

I'm renaming the wolf locals to totalWolves and lsWolves and removing the apology from the comment. The two resolver values become localTotal and serverTotal. I use neutral names there because the resolver does not care which slot it is merging. Pulling out a shared helper is possible, but that is a bigger change than clarifying names. The logic stays the same: same parsing, same strict > comparison, same PlayerPrefs key. Any test should therefore pass unchanged. It should check that a tie returns localData and that the wolf merge keeps the larger of the two values.